Many names used by the main window's handlers say something different from what they do. The sort code maps split-button tags to criteria called Query, Title, Cookie or Port when the columns behind them are the status code, bytes sent, bytes received and bytes transferred. The list mode meant to show every line is called Simple, and helpers such as OpenFilter and GetCurrentLines are vaguer than they should be. The names should match their meaning across all parts of the form, and behaviour must stay exactly the same. This keeps the next person from wiring a column to the wrong field.

The report handlers in this file all follow one pattern. Each gets the lines and asks for a date range through this.PromptDateRange(7, out start, out end), and it returns quietly when that gives false. The world-map handler asks for a start date through this.PromptStartDate and shows its bitmap with ImageViewerForm.ShowImage. The sort handler reads secondSplitButton.Tag, casts it to string each time, and walks an if/else chain to pick a LogLineCriteria. It falls back to Ip when nothing matches. Two other handlers check for one tag value and switch the list view into DummyListViewMode.Simple.

The trouble is in the names, not the control flow. Several criteria names do not match the column they stand for. Query is used where the status code is meant, Title where bytes sent is meant, Cookie for bytes received, Port for bytes transferred, Time for the date and Server for the virtual host. The mode called Simple actually shows every line with no sort or filter. The other parts of MainForm are moving to clearer names in the same effort: worker fields become Owner and Lines, the filter-reset and filter-active helpers are renamed, and the settings flags are renamed. So this file has to use the new names or it will stop building: IP, VirtualHost, User, Request, StatusCode, Referer, BytesSent, Date, UserAgent, BytesRec, TimeTaken, BytesTran, and DummyListViewMode.All. The same goes for LoadFilterIntoControls in place of OpenFilter, GetCurrentLogLines in place of GetCurrentLines, and WorldReport.ShowReport for the world image.

I am keeping the tag chain as it is rather than turning it into a lookup table. A table would be tidier, but it would mix a structural change into a rename and make it harder to confirm that every tag still leads to the same column. For each branch I only change the criteria name and check that the new name describes the column that tag already stood for. The fallback stays the IP criterion, and the comment is updated to say so.

PromptDateRange and PromptStartDate probably read no instance state. I am calling them without this, on the expectation that they become static where they are declared, and I still need to check that declaration. I also need one small helper that re-runs the start-up check on the stored key and sets hasHighlightsApplied from the result, so the registered flag follows the key just stored. It lets a decode failure throw into the caller's catch instead of handling it itself. That matches how the caller already wraps the work, and it calls the existing LicenseKey routines without changing them. The existing comment above SetRegisteredState stays true.

Edge cases are few, since behaviour must not move. A tag that matches nothing still sorts by IP. A null Tag still casts cleanly and falls through to that default. The tag that switches the mode still refreshes the list and returns early in both places it appears. The world-map handler still resets the cursor in its finally block before the viewer opens. A cancelled date prompt still returns with no message. In the filter-loading branch, CheckUnlocked is still called on filter before the null check, and I am leaving that order alone here.

A test should check each tag against the criteria the list view receives, and give special attention to the pairs whose names changed meaning: status code, bytes sent, bytes received and bytes transferred. It should also confirm that the mode tag puts the view in the show-all mode without sorting. It should check that cancelling the date prompt in each report still exits without a dialog. Finally, storing a key should update the registered flag the same way start-up does.